Turning the "run at startup" checkbox on or off in the settings panel only saves the preference. Windows startup registration does not change to match it. Whatever the user chooses should take effect at once. The registration should also stay consistent with the saved setting each time the app launches.

In the settings control's save routine, the app copies chkAutorun's state into App.Settings.Autorun along with the auto-away and quick-response values. Nothing else happens, so the stored flag and the actual system autorun entry can drift apart. The app reads a "/autorun" argument to set DesktopApplication.IsStartedAutomatically, which suggests the startup entry passes that switch. Something has to write or remove that entry based on the setting. I'll add a single App.UpdateAutorun() that reconciles the registration with App.Settings.Autorun. I'll call it right after the setting is assigned on save, and also during startup so a stale or missing entry gets fixed. One shared helper is better than inlining registry code in the view, because both call sites need the same logic.

Edge cases: the helper should be idempotent. Enabling when already enabled, or disabling when no entry exists, must be harmless. It should also tolerate a failed write to the registration without crashing the save. I still need to check where the entry lives and that it includes the "/autorun" argument and the current executable path. Tests should cover toggling on and off, and a startup run that fixes a mismatch.